Enabling the Programming+ mode and selecting its tab gives no working calculator: the App's view factory has no case for it, so nothing usable appears. Selecting the mode should open the Programming editor with the AI panel beside it, backed by the connectors, the same way Programming is.

The App's switch over CalculatorMode builds a view and view model for Simple, Programming, Financial and School. Anything else falls through to the default arm, which builds a TextBlock. ProgrammingPlus has no arm of its own, so even once it is enabled in EnabledModes the user gets that fallback and not the mode. The Programming+ view model derives from ProgrammingViewModel and takes the same connector registry and context, then adds the AI panel. So the new arm mirrors the Programming arm: a ProgrammingPlusView whose DataContext is a ProgrammingPlusViewModel built from _connectors.Registry and _connectors.Context.

I leave strings, openSettings and secrets at their defaults, the same way the Programming arm is built with only the registry and context. Whether a secret store should be passed here so the panel's provider check uses real keys probably needs a look. The desktop tests already build the view model the way the App does and check that the mode is off by default. Once it is enabled, they check that it shows Programming with the AI panel expanded and a provider found.